When an MCP "set device" edit runs against family instances, Revit can throw up modal dialogs or warnings in the middle of the batch. Those dialogs can block the operation, and the per-item results never say what Revit reported. Each instance's result, whether it succeeds or fails, should carry the dialog messages raised while that instance was being edited, so callers can see why. Circuit edits need the same behaviour.

Right now the batch runs inside McpWriteScope along with several cache scopes. Each instance gets its own TransactionGroup named "Set device (MCP)", which is assimilated on success or rolled back in the catch. Nothing intercepts Revit dialogs, so any dialog that pops up during an item is either shown to the user or lost. The result JObject carries only instanceId, name, applied, and for failures the error. I'll open a SuppressRevitDialogs scope for the whole batch, alongside the write scope. I'm passing 1 as the second argument to match what the circuit edit uses, though I still need to check what that argument means.

A single scope collects messages across every item. To attribute them, I'll record InterceptedMessages.Count as dialogBase before each item's transaction group starts. Then I'll call McpEditCollection.AttachSlice with that base on both paths. On success it runs after Assimilate, and on failure after the rollback attempt, so any messages raised while committing or rolling back land on that item too. Opening a dialog scope per item would be simpler, but it means registering handlers over and over. The null and 0 arguments match the circuit edit, and I should confirm what AttachSlice does with them. A test should cover two instances where only the second triggers a warning, and check that the first result has no messages and the second has only its own.